Over the network, a power supply with the TFT display (a class 28 unit whose HMI hardware register holds the display marker) is reported as plain class 28 instead of 928. This happens both on connect and in the device search. The LAN search can also finish early and miss a unit when every ping reply arrives while pings are still being sent. Both paths should report the display variant correctly, and the search should find every host that answers, including the last one.

Both the config read on connect and the search's class lookup check the two 0xA8 marker bytes of the network reply at positions 4 and 5. A comment in the config code states this as the LAN layout. On these replies, though, the register value seems to start at position 3, so the check never matches and 900 is never added. I'll move the check to bytes 3 and 4 in both places. They have to stay consistent with each other, or connect and search would disagree about the class.

The search has a second problem. The ping completion callback sets the waiter as soon as total_RX_ping_count equals total_TX_ping_count. If every reply arrives while the sender is still looping, RX catches up to TX too early and the wait ends before later pings are sent. The callbacks also run on pool threads and change the list and the counter without a lock. A fix limited to the sender's "nothing sent" shortcut would not cover the early match. So I'll add a "sending done" flag and guard the list, the counter and the flag with one lock on ping_ok_ip_list. The callback only signals once sending is done. After sending, the sender signals itself if all replies are already in, which also covers the case where nothing was sent. The test should check two things. First, a class 28 device with 0xA8A8 in register 0x00FF shows up as 928 on connect. Second, a search across 127.0.0.1 to the device's listen address finds exactly one device, at that address, with class 928.